When both AdMob and Appodeal are configured, interstitial requests don't use both networks as intended. With the ad counter set to show on every call, Appodeal's interstitial appears but AdMob's does not. When AdMob has no interstitial id, Appodeal should take over cleanly: initialize first, then register its interstitial callbacks, and only then show. AdMob's show-on-load option should still work when Appodeal is turned off. Without this, one network's inventory goes unused.

The current test expects only that two calls with adCounter at -1 produce two "Appodeal.show INTERSTITIAL" lines. It never checks whether AdMob's "InterstitialAd.Show interstitial-test" happens on those calls. It also calls showInterstitial back to back right after Init, with no pause. Ad loading is probably asynchronous, so an immediate call can miss an AdMob interstitial that simply hasn't loaded yet. For the fallback case, the test only looks for the show line. It doesn't check that Appodeal.initialize and setInterstitialCallbacks come first, so a show issued before the SDK is ready or before callbacks exist would still pass.

I want every interstitial call to show both an AdMob and an Appodeal interstitial. The AdsManager logic in the other files needs to support that. It also needs to defer the Appodeal fallback until after initialization and callback registration, rather than showing right away. In the test, I give the game a short "wait 0.1" after Init and after each call so loads can finish. I reuse one "every" log and assert exactly 2 matches for each network's show line. I anchor the patterns with multiline mode so stray text can't count. The showOnLoad case now also disables Appodeal, so it checks only that AdMob shows on load without Appodeal interfering. The empty-adMobId case asserts that the initialize, setInterstitialCallbacks and show lines appear consecutively, in that order.